The printed timewise scale in the reflection time-domain form does not match the on-screen time axis. The printed tics and labels should cover the same range and spacing as the screen's time axis, which ends at MaxTime, so that a printout reads the same as the display.

In the print routine, the time scale is drawn with nMax + 1 tics (j from 0 to nMax), and UnitTime is yAxisIn / nMax. Each label is TimeScale * j, formatted with one decimal. nMax probably comes from the distance scale or some other count, not from the time axis. So the printed time labels can stop short of MaxTime or run past it, while the screen's time axis ends at MaxTime. To fix this, I want the tic count to come from the time axis itself: nTime = CInt(MaxTime / TimeScale). Both the spacing and the loop bound should then use nTime, so the top label is about MaxTime and sits at yAxisIn.

CInt rounds, so a MaxTime that is not a whole multiple of TimeScale gives a top label close to MaxTime, not exactly MaxTime. If MaxTime is smaller than half of TimeScale, nTime becomes 0 and the division by zero needs a look. I should check that MaxTime and TimeScale are set to the screen's values before printing. A test should print with several MaxTime and TimeScale settings and confirm the printed labels match the screen tics.